The main bill report comes up empty for bills produced through MyService.getClientBillRpt. The service hands back a "<guid>.xml" name and writes the data into the download folder as "<guid>.xml.xml". The report looks in an xml\BillReports\BillReports subfolder and uses the name as given, so it never finds the data. The report should open the file the service actually wrote.

Today the report builds cBasePath as the download path plus xml\BillReports\BillReports. It then keeps the incoming name unchanged if it contains ".xml" anywhere, and appends ".xml" otherwise. The service now writes into the download folder itself, and the name it returns already ends in ".xml" while the file on disk carries a second ".xml". Both the folder and the extension rule point at the wrong file. I'll put cBasePath at the download path root and always append ".xml", so "<guid>.xml" resolves to "<guid>.xml.xml". A bare "A1" still becomes "A1.xml", but any name containing ".xml" now gets a second extension too. Other reports are moving to the download folder with an "_XMDATA" suffix, and the service's bill query gains contract number, email and company name columns.

The GetFullPath containment check stays. It now compares against the download root, and its comment still talks about the bill reports folder, so that wording needs a look. A test should write data as "<name>.xml.xml" under getDownloadPath and pass "<name>.xml" to the report. It should show the rows are read, and that a "..\" name is still rejected.